The CI lifecycle test (reassign, inactivate, reopen, activate) shares its site and data with the other job tests. The name it gives its CI, "Life-Srv", is probably also matched by other tests' searches or listings, so results leak between tests and outcomes depend on run order. Each test should only ever find its own records.

Right now CiIsReassignedInactivatedReopenedAndActivated creates a CI named "Life-Srv" with code "LF-1". It updates it with a checkOutDate, reassigns the responsible, and marks it inactive. It then lists the Closed repository with search "Life-Srv", reopens it, lists Opened with the same search, and activates it. The CI ends up active and is never removed, so it stays in the shared data for every later test. The search text probably matches more than one record. Another test may create a CI with a similar name or search on a term that hits "Life-Srv", and then the Closed/Opened lists, or that other test's own lists, would pick up records they should not see. Other job tests are being isolated in the same spirit, by acting as a different user or deleting leftover templates.

I could add cleanup at the end, but the CI is meant to end active, and a failing assertion would skip the cleanup anyway. Giving it a distinct name, "Life-NAS", is simpler. The name has to change everywhere it appears in the test: NewCi, the Update payload, and both search filters. Otherwise the searches would miss the record. I still need to check that no other test uses "Life-NAS" or a search that matches it, and that the assertions further down don't compare against the old name. The test should still pin that the Closed list shows this CI while it is inactive and the Opened list shows it after reopening.